When two arrow keys are held at once, the player character in this Unity script can move in one direction while its walk animation shows another. Movement in `yuru` checks Up, Down, Left, Right in that order, but the walk flags in `Update` follow a different order. The mismatch looks broken, especially when the character is pushing or pulling a box. The character should always move in the direction its animation shows, with horizontal keys winning over vertical ones the same way the animation flags already decide.

Right now `yuru` is an if/else-if chain that tests UpArrow first, then DownArrow, then LeftArrow, then RightArrow. Only the first held key moves the transform, by `velocity` times `Time.deltaTime` on one axis. The doc comment on `yuru` already says this differs from the animation order in `Update`. So holding Up and Right moves the character up while `Update` picks the right-walk flag. The comment does not give the flag order in `Update`, so I should look at `Update` to confirm it before matching it.

The fix is to reorder the chain in `yuru` to Right, Left, Up, Down. I could instead reorder the flags in `Update` to match movement. But the animation side decides what the player sees, and changing it could affect other animator state, so I change the movement side. Each branch keeps its body as it is, including the box check. With `tuttu` true, horizontal moves are allowed only when `kutu_konum` is "sagda" or "solda", and vertical moves only when it is "asagida" or "yukarida". Because the chain is else-if, if Right is held but blocked by that check, Up does not take over. That was already true before for the top branch, and it stays true. I update the doc comment so it states the new order and drops the warning.

A test should hold each pair of keys, such as Up with Right or Down with Left. It should check that the position changes on the axis and in the direction of the flag `Update` sets, both when carrying a box and when not.